The settings popup's setup loop, which hides the review/support and notification buttons, uses a vague local name and an unneeded `base.` qualifier. The wanted result is code that reads clearly and matches the cleanup done in sibling UI classes, with no change in behaviour.

Right now the setup code in UIPopup_Setting hides several buttons. It then collects every active Transform under the popup into a local called `array` through `base.transform.GetComponentsInChildren<Transform>()`. It logs each name and deactivates any child named exactly "ButtonReview&Support" or "ButtonNotification". The name `array` says nothing about what it holds. The `base.` qualifier is noise, because `transform` resolves to the same inherited property. I'll rename the local to `children` and drop `base.`. That matches what I'm doing in UIPopup_Notice and the other UI classes in this pass.

This is a pure rename, so the log text, the two name comparisons and the SetActive(false) call stay the same. The existing comment still holds: GetComponentsInChildren skips inactive objects by default, so only active matching children are hidden. Changing that would alter behaviour, which is not the aim here. A quick check should confirm that both buttons still disappear when they start active.